Dependencies of type "Channel" are evaluated against a channel in this check by comparing the channel definition's parameter type and the channel's value. Only "ETSParameter" dependencies should count here, and every other type should read as not fulfilled. This keeps one clear rule instead of a second copy of channel-type matching.

Today IsFulfilled handles two dependency types. "ETSParameter" compares Value with channel.GetDevParameterValue(ParameterKey). "Channel" repeats the check the doc comment attributes to Library.GetControlLayers: it requires channel.Definition to be non-null, ParameterKey to equal Definition.ParameterType, and Value to equal channel.Value. Any other type returns false. That second copy can drift from the logic it mirrors. It also calls ParameterKey.Equals without a null guard, so a "Channel" dependency without a key would probably throw. I'll drop the "Channel" case so it falls into the default false branch, and I'll trim the summary to match. I'd rather do that than try to keep the duplicate in sync.

I still need to check each caller of IsFulfilled. Any place that relied on "Channel" dependencies being met through this path would now see them as unmet, and those callers probably have to get that answer from the control-layer selection instead. A test should pin down three things. A "Channel" dependency whose key and value match the channel now gives false. An "ETSParameter" dependency still passes when its value matches and fails when Value is null.